Tidy up FieldTileEntity. SetTileType rejects values by a hard-coded limit of 17, which silently goes wrong as soon as the TileTypes enum grows or shrinks. It should follow the enum's own upper bound. The talent-modifier loading and the booster-owner checks also carry a throwaway allocation and needless casts that make the code harder to read. Runtime behaviour should not change.

Right now SetTileType casts the incoming TileTypes to int and returns early when it is above 17. In that case the type stays the same and the tile is not reactivated. The literal duplicates what the enum already knows, so I want to compare against TileTypes.MAX directly. Enum comparison in C# uses the underlying values, so the check keeps its meaning. It matches the current behaviour only if MAX is 17, and I still need to check that. If it differs, that is a real behaviour change, probably a fix. I will also update the comment so it no longer mentions 17. A test should pin down that a value equal to MAX is accepted and one just above it leaves tileType unchanged.

The rest is cosmetic. The talent loading block creates a new ModifierSL and then immediately overwrites it with the result of GetTalentModifierSL. I can declare and assign in one step, and the null check still guards the result. In UnboostBy both operands are already IGameEntity, so the casts do nothing. In the booster branch, occupiedBy is compared to _boosterOwner through an interface cast. Dropping the cast should still give a plain reference comparison as long as no user-defined equality operator comes into play for occupiedBy's declared type. I will confirm that before relying on it, because the "no effect when the tower boosts itself" rule depends on it.